Several names in the progress-bar controls are misspelled or cryptic, such as the "Comeplete" storyboard handler and the placeholder variables in the byte-size formatter. This makes the code harder to read and search. Spelling and naming should be tidied up without changing any behaviour.

The storyboard completion handler is spelled sb_BarAni_Comeplete. The byte formatter walks the suffixes from "GB" down to "Bytes" with a divisor called tmp and a loop variable called X. That divisor starts at 1024 cubed. It is used when bytes exceeds it, and otherwise it is divided by 1024 on each step. If no suffix matches, the method returns "Done". I am only renaming here: the handler becomes sb_BarAni_Complete, tmp becomes unitBytes, and X becomes unitName. The comparison, the format string and the fallback all stay exactly as they are, so no output should change.

The handler rename is the part that can break things. It is probably wired to the storyboard's Completed event in XAML, so that reference has to be renamed too, or the markup will no longer compile. The sibling extract progress bar has the same misspelled handler, so I'm fixing both. A check should confirm that the project builds with the XAML bindings resolved. It should also confirm that the formatter returns the same strings as before for values around each 1024 boundary and for very small inputs.